The initial-amount input field in the inflation calculator activity is held in a field whose name does not match its layout ID. The layout calls the view `txt_initialAmount`, but the code stores it under a different, inverted name, and its text-changed and focus-change handlers follow that mismatched naming. This makes the code harder to search and read next to the layout, and it invites mistakes when wiring new behaviour. The field and its handlers should be named consistently with the resource ID. Behaviour must stay exactly the same: calculator popup, hidden keyboard, recalculation on edit, and clearing via CLS.

Right now the activity declares an EditText called txt_amountInitial and fills it in InitForm with FindViewById using Resource.Id.txt_initialAmount. Every other use follows the field name rather than the ID. The TextChanged subscription goes to AmountInitial_TextChanged. The FocusChange handler is Txt_amountInitial_FocusChange, which hides the soft keyboard and calls InizializzaCalcolatrice when the field gains focus. Calculate parses the field's Text with double.TryParse and falls back to 0. The CLS click lambda clears it along with txt_inflazionePercentuale. The view's name in the layout and the C# name disagree, and that mismatch is the whole problem.

I'll rename the field to txt_initialAmount so it matches the resource ID exactly. The handlers become InitialAmount_TextChanged and Txt_initialAmount_FocusChange to keep them in step. I could rename the resource ID to match the code instead, but that would mean editing the layout XML and regenerating Resource.Designer. The ID already reads naturally in English, and the code is the side that drifted. The other fields in the file still use Italian names (spn_annoIniziale, txt_inflazionePercentuale). I'm leaving them alone. This is a narrow consistency fix, not a general translation pass.

The edge I need to watch is the paired FocusChange unsubscribe and subscribe in InitForm. The -= exists so that a repeated InitForm call does not attach the handler twice. Both lines must name the same renamed method. If only one were updated, the build would fail, or worse, the -= would target a different delegate and handlers would stack up. The Click delegate that shows calcLayout and the InputType set to InputTypes.Null stay as they are, with only the receiver renamed.

Since the field is private to the activity, the compiler will catch any reference I miss inside this file. I still need to check whether any other file, a partial class, or a string-based reflection lookup refers to the old field or method names. I expect none, but it's worth a search. I also need to make sure no remaining txt_amountInitial references survive in this file, in Calculate, in the focus handler body, or in the CLS lambda.

For verification, a test or manual check should confirm that the behaviour is unchanged. Tapping the initial amount field should show the calculator layout without the soft keyboard. Typing digits through the calculator should trigger Calculate and update the result. Entering non-numeric text should still treat the amount as 0. Pressing CLS should empty both the amount and the inflation percentage. Focusing the field several times should open the calculator only once per focus, which shows the handler was not attached twice.